Several settings buttons on the reader form crash or send garbage when their fields are empty or badly filled. Set Address throws if the address box is empty or not a number. Set Encryption throws on an empty password, or one above 65535, even when encryption is being turned off and no password is needed. The GPIO set button packs a negative value into the mode byte when one of its status lists has no selection. I want bad input rejected quietly and turned back to the user, and unselected lists treated as zero.

At present btnSetAddress_Click calls Convert.ToInt32 on txtAddr.Text, which throws on empty or non-numeric text. btnSetEncryption_Click calls Convert.ToUInt16 on ftxtPassword.Text whatever mode cmbEncrypt is on, so it throws on an empty password or one above 65535. In the GPIO handler, cmbIOOutStatus.SelectedIndex and cmbIOInStatus.SelectedIndex are shifted by 2 and 5 and OR'd into i. A list with no selection gives -1, and -1 shifted and OR'd sets every high bit of the mode value. The input list can stay unselected while it is hidden.

For the address and the password I use TryParse. On failure I focus the box, select its text and return without sending anything. The user sees at once which field is wrong. A message box would be heavier and is not needed here. The password check runs only when w_bEncrypt > 0, and w_nPassWord starts at 0, so choosing the disabled mode with an empty box still sends. Declaring it as ushort keeps the range check inside TryParse. For the two combos I clamp with Math.Max(..., 0). That way a missing selection counts as 0 and the packing stays in step with the unpacking in ParseRsp. The low-16-bit, high-byte-first handling of the address stays as it is.

Tests should check that "abc" in the address box sends nothing and a following valid "513" still arrives. They should check that GPIO with only the output list set yields 3 | 4<<2. They should also check that an empty password with encryption on sends nothing, so a later read still returns "007". Finally, mode 0 with an empty password should set EncryptMode to 0.